The profile test walks straight from the personal information page to updating the name and cellphone. It never checks that the edit-email route can be entered and abandoned with back. Add that round trip, returning to the personal information page, so the flow stays covered.

Today the test signs in, taps PersonalInfromationCommand, and goes straight on to setting UserProfile.FirstNames and tapping UpdateCommand. EditEmailCommand is never tapped, so nothing tells us whether it is enabled, navigates anywhere, or leaves the page usable after backing out. The console host now also reports a command as disabled when the page's XAML binds the element's IsEnabled to a false property. So a tap that silently does nothing is now worth exercising, because it would surface as an unexpected result.

The smallest useful addition is one more chained step in the same session: tap EditEmailCommand, go back, and assert we are at PersonalInfromationPage again before the existing edits carry on. Probably it is better not to make this a separate test, because reusing the signed-in session is cheaper. It also proves the later name update and cellphone OTP flow still work after the round trip. Any state left behind by the email page would show up in those later steps.